Two test classes each carry their own way of putting a formula on disk. ProgramTests compiles a "Product" formula through the Formula model and saves it. InsertTests writes a "Twice" formula file directly. The helpers duplicate each other, and ProgramTests also holds standalone formula and script compile/execute tests that do not fit its focus on documents and the main window. I want one shared formula fixture used by both classes. ProgramTests should cover only documents, formulae in documents and the main window, and the document compile test should keep passing.

Today ProgramTests.SaveFormula builds a Formula, gives it hand-written module code with ScriptConstant and ScriptVariable attributes on int properties, compiles it, resolves a file under the formulae folder, saves it asynchronously and then resets the formulae. InsertTests has a private SaveTwiceFormula that does the same job another way. It serialises a dictionary with Code, Parameter1 and Parameter2 straight to Twice.json with Newtonsoft, then calls ResetFormulae and CheckFormulae. Two fixtures producing nearly the same formula under different names is duplication that will drift.

I will keep the InsertTests version and move it into ProgramTests as an internal static method, so InsertTests can call ProgramTests.SaveTwiceFormula. ProgramTests already exposes WaitFor as internal static, so this fits how the tests share helpers. I prefer the direct-write version to the SaveFormula route. It is synchronous and needs no Run wrapper or FileIn lookup. It also does not depend on Formula.Compile and SaveAsync working, so a fault in saving formulae will not break unrelated document tests. Its CheckFormulae call also leaves the formula list validated, not merely reset. To do this, ProgramTests gains the Newtonsoft.Json using and InsertTests drops its now unused one.

SaveFormula had only two callers. One was A_formula_saved_loaded_and_executed_returns_its_value. The other test next to it, A_script_compiles_reports_bad_code_and_runs_against_a_document, does not use it but is the same kind of test. Both exercise the Formula and Script models directly rather than documents or the window, so I am taking them out of ProgramTests and dropping "scripts" from the class summary. Before deleting them I still need to confirm that formula load/execute and script compile, including the bad-code failure path, are covered somewhere else. If they are not, that coverage is lost.

The remaining caller is Compile_replaces_variables_formulae_and_scripture_and_drops_what_the_session_hides. It must refer to the formula as "Twice" instead of "Product" in its markdown. It passes values "2,Count", with Count a Number variable of 5. The old module multiplied ints and called plain ToString. The new one multiplies doubles and formats with InvariantCulture. For 2 and 5 both give "10", so the expected compiled text should not need to change. I will check the assertion after the edit to be sure. The invariant formatting also keeps the result free of culture-specific decimal separators if the inputs ever become fractional.

One edge case is that the new fixture declares its parameters only through the Parameter1 and Parameter2 entries, as "ScriptConstant|Factor|Double" and "ScriptVariable|Count|Double", instead of attributes in the code. The loader therefore has to read parameter metadata from those keys. That already holds for InsertTests, which used this exact file. The helper writes straight into vm.Settings.Formulae.Path, so that setting must be populated by Registered() before it runs, as it was for SaveFormula's path lookup.

What the tests should pin down: the compile test still turns the formula link into the product of the constant and the variable's current value in the final text, next to the variable, scripture and hidden-section handling. InsertTests should behave exactly as before through the shared helper. Building both test classes is a cheap check that the internal helper and the moved using are wired correctly.